The wait window's ten animated colour properties are registered under names that do not match their fields. Each field is ColorNNProperty, but it is registered as "ColorNNPosition". So anything that refers to these properties by name finds nothing, or finds something the WPF conventions don't expect. That includes XAML bindings, storyboard targets and styles using Color01 through Color10. As a result the spinner's colours probably don't animate or bind as intended. The registered names should match the conventional property names, Color01 through Color10, so the colours can be bound and animated by name.

WaitWindow registers an AnimationPosition dependency property of type double under the name "AnimationPosition". That one follows the usual WPF convention: the field is named after the registered name with "Property" appended. The ten Color properties break that rule. Color01Property through Color10Property are registered as "Color01Position" through "Color10Position". The "Position" suffix looks copied from the AnimationPosition line. It makes no sense for a property of type Color.

This matters because WPF finds dependency properties by their registered name in several places. A XAML Binding path, a Storyboard.TargetProperty, a Setter in a style and a TemplateBinding all resolve "Color01" against the registered metadata. Today that lookup either fails or has to use the odd "Color01Position" name. The XAML parser also expects the field to be named after the registered name plus "Property". Code that uses the static fields directly through GetValue/SetValue works either way. So the break probably only shows up where things go by name.

The fix is to register each property under its plain name, Color01 through Color10, and leave the field names alone. The other option would be to rename the fields to Color01PositionProperty and so on. That keeps the misleading name and spreads it further, so I'm not doing that. If there are CLR wrapper properties, they should already be, or need to be, named Color01…Color10 and call GetValue/SetValue with the matching field. I still need to check that.

Next, I have to search the window's XAML and any code for string references to "ColorNNPosition". That includes binding paths, animation targets and PropertyPath strings. Any that exist must change to the new names, or they break silently. A useful test would create a WaitWindow and check that each ColorNNProperty.Name equals "ColorNN". It would also bind or animate one colour by name and confirm the value arrives, which pins down the name-based lookup that is failing now.